The generator currently writes an upstream, a server block and a link on the index page for every entry in Sources.json, whether or not anything is listening on that port. Services that are down still get routed and linked, so users land on broken pages and nginx points at dead backends. The generator should check each service's host and port when it runs, say on the console whether each one is open or closed, and leave closed services out of both the nginx config and the HTML page. The open services should keep their current order and output.

Right now the Program constructor deserializes Sources.json into a Service array and passes it straight to CreateConfigFile and CreateHtmlFile. Each of those loops over every entry, so the generated default.conf and index.html always mirror the JSON file exactly. Nothing checks whether a service is reachable, and that is the whole gap: the file lists services that could be running, not ones that are.

I want a single reachability check per service, done once in the constructor. I'll filter the list with an IsPortOpen predicate and hand the same filtered list to both writers. I could put the check inside each writer's loop instead, but then every port gets probed twice, and a service that flaps between the two probes could end up with an upstream block and no link, or a link and no upstream block. Filtering first keeps the config and the page consistent and leaves both writers untouched apart from what they receive. The predicate should print "NAME:PORT is open" or "NAME:PORT is closed" so an operator can see why a service is missing. The existing comment about a null file failing "in the loops" now needs to say it fails in the filter, since that is where a null list first gets used.

There are edge cases. The probe probably makes a TCP connection to the service's Name as the host, so the name has to resolve. A name that does not resolve should count as closed rather than crash the run. It also needs a sensible timeout so one unreachable host doesn't stall generation. Case in names has to come through untouched, because the upstream and server_name lines use Name verbatim. Order among the open services must stay as it is in the file.

The existing test uses fixed ports 8001 and 8002 with names ALPHA and beta. Under the new behaviour both would be closed and filtered out, so that test has to be rewritten. I'll start real TcpListeners on loopback with port 0 and read back the assigned ports. The services will be named LOCALHOST and localhost so the names resolve, and I'll stop one listener before running so it is reliably closed. The other two listeners stay up until Program has finished and are stopped afterwards. I'll capture Console output with a StringWriter to check the open and closed messages.

The test should pin down four things. The closed port must not appear as an upstream server address in default.conf, and its "/closed" path must not appear in index.html. The config must still contain three "server {" blocks, and the upstream, server_name and proxy_pass lines for the two open services must come in order, followed by default_server. The page must link the two open services in order, each with the title "Localhost" built from its name.